The code that builds the model's device configuration and battery type is hard to follow. One path reads the current battery type into a local variable and then overwrites it straight away. The other path stores the lookup result in a temporary only to assign it. I want these tidied so the intent is plain, with exactly the same lookups, fallbacks and exceptions as today.

In the method that builds the model from a stored DeviceConfiguration, `currentBatteryType` starts out as `ret.BatteryType`. The next statement overwrites it with a `FirstOrDefault` lookup on `BatteryTypeID`, where a null ID counts as 0. That first read is dead, and it misleads, because it suggests the value already on `ret` matters. I will declare the variable at the lookup and keep the null check and the `First` fallback to `BatteryTypeNumber` 0 exactly as they are. The getter on `ret.BatteryType` is probably a plain property with no side effects, but I still need to confirm that before I drop the read.

In the reverse mapping, the `First` match on `BatteryTypeNumber` goes into a local and is then assigned to `ret.BatteryType`. I will assign it directly. I am deliberately keeping `First` and not moving to `FirstOrDefault`. The comment says `LoadDeviceData` and `LoadIPressData` rely on the exception to return false. The same inlining of temporaries is happening in the related SetDB_ methods.

Tests should pin down that behaviour is unchanged in four cases:
- A null ID resolves through ID 0.
- An ID with no match falls back to number 0.
- A list with no number-0 entry still throws InvalidOperationException.
- An unknown BatteryTypeNumber still throws, so those loaders return false.